The per-user folder access editor in the main window breaks in two ways. When the folder list holds the same folder id more than once, building the initial levels throws, so the editor cannot open. Saving can also misbehave, because the owner/participant choice is read from inside the background save work instead of on the UI thread. Opening and saving grants should work when folder ids repeat. Saving should use the role the user had chosen at the moment they clicked save.

Right now `initialLevels` comes from calling `ToDictionary` on `folders.Rows` keyed by `r.Id`. The comment there even notes that it does not group, unlike `GrantSummary`. Folder rows can share an id, and when they do, `ToDictionary` throws on the duplicate key and the editor fails to build. The same thing happens after a save, where the baseline is rebuilt from `levels[r.Id]`. That rebuild sits inside a try that catches most exceptions, so a duplicate key there is only logged and the baseline is never reset. The unchanged check then compares against stale values. I will group by id before building the dictionary in both places, the same way `GrantSummary` does. Every row with a given id maps to one key in `levels`, so taking `g.Key` for each group loses nothing. I am not deduplicating `folders.Rows` itself, because the grant list built during save still iterates the rows. Whether duplicates there produce repeated grants needs a separate look.

The second problem is in the save. Inside `Task.Run`, the code calls `locked()` to choose between "owner" and "write". `locked()` probably reads a UI control, and doing that off the UI thread can throw or race with the user. The password is already copied before `Task.Run` for this same reason. I will capture `locked()` into a local next to `vaultPw` and use that copy inside the lambda, and I will update the comment to match.

Tests should cover two cases. First, a folder list with a repeated id should open without throwing, and saving it should reset the baseline so the unchanged check passes. Second, a save should write "owner" or "write" according to the state at the moment save was clicked.